Math elements such as fractions can only be produced by copying existing ones. Callers cannot build a new fraction from a numerator, denominator and properties, and they cannot get a copy without children. Both are needed for transforming and rewriting math content programmatically.

Today MathFraction has only a copy constructor, which carries the revision mark across, and a Clone override. It has no way to build a fresh m:f from its parts. It also has no CloneWithoutChildren, so any code that rebuilds a container's content has no shell to fill. I want a public constructor that takes MathNumerator, MathDenominator and MathElementProperties. It passes XNames.M.f and the properties to the StyledMathElement base, which probably writes the properties ahead of the children. It then adds num before den so schema order holds whatever the caller does. Typed parameters, rather than a loose list of children, keep callers from passing something out of order.

For the empty copy I'll add a private (other, withChildren) constructor that defers to the base. The base probably copies name, properties and revision. CloneWithoutChildren uses it with withChildren false. The same pattern applies to MathFunc, MathSSub, MathRadical and the other math elements, so they stay consistent. Tests should check the child order, that the properties come first, and that CloneWithoutChildren keeps the revision and properties but has no children.